The generated CSTA binding classes each spell out their XML namespace as a string literal in the type name and child element names, and the classes disagree: different files use different literals, one uses an empty string, and some use another constant. Every binding class should take its namespace from one shared definition, so the classes stay consistent and a namespace change is made in one place.

In this class, XSD_TYPE (local name "anyType") and the three particleInfo entries (originatingDevice, targetDevice, extensions) each build an XBQualifiedName from the same hard-coded ECMA-323 ed3 CSTA namespace literal. Sibling classes use other literals: ECMA-354 appl_xsd, appl_prot and appl_aspects URIs, an empty string, or _csta.NS_URI. The namespace is copied by hand into most files, and the copies do not agree. I will route all of them through _accept_call.NS_URI rather than _csta.NS_URI, which some files already use, so there is one source across the whole set. I will leave the local names and the array order alone. The doc comment says decodeContent reads particleInfo by position, 0 = originatingDevice, 1 = targetDevice, then extensions, so reordering would break decoding.

The value of _accept_call.NS_URI still needs a check. For the classes that used an ECMA-354 URI or an empty string, the effective namespace probably changes, and that affects which elements decode and how output is written. Files that used _csta.NS_URI, or that carry now-unused asn1 using directives, get the same cleanup. A test should assert that XSD_TYPE and each particleInfo entry carry the shared namespace and keep their local names in order. It should also round-trip an element with all three children plus one with the optional extensions missing.